The sound helper pretends to track sound effects even though there is no audio device to play them. It keeps a last-effect name and a per-channel record of effect clips, schedules delayed one-shots and clears that record when effects are switched off. Nothing needs this state, and it suggests effects are observable when they are not. Effects should become true fire-and-forget calls that leave nothing behind. Music should still be recorded as CurrentMusic and should behave exactly as it does now, and the class documentation should say so plainly.

Today SoundHelper records two kinds of sound. Music goes into backSoundName and is reported through CurrentMusic, but only while backSoundEnable is on and backVolume is above zero. Effects go into lastEffect, and PlaySound on a non-music channel also writes into a channels dictionary keyed by SoundType. Both writes are guarded by IsEffectAudible, which is true when otherSoundEnable is set and otherVolume is above zero. PlayOneShot either records the effect at once or, when delay is positive and the object is active, starts a DelayOneShot coroutine that waits that many seconds first. The OtherSoundEnable setter clears channels when it is turned off, and StopSound removes a non-music channel from the dictionary. LastEffect and Playing(SoundType) expose all of this.

None of that bookkeeping stands for anything real, because no device plays the effects. The music record matters because the settings panel and the stored prefs decide whether music would be heard. An effect record only copies its argument and can drift from what the player would actually hear. I want effects to be pure calls with no state, so the class stops promising something it cannot deliver.

I could keep channels and only stop exposing it, or keep LastEffect for debugging. Either way the write paths, the audibility check and the clearing in the setter would survive with nobody reading them. So I remove the whole effect side: lastEffect, channels, IsEffectAudible, LastEffect, Playing, DelayOneShot and OneShot. PlayOneShot keeps its signature, delay parameter included, so callers still compile, but its body becomes empty. PlaySound keeps the music branch. It still sets backSoundName and reads IsBackSoundOpen from the prefs into backSoundEnable. The early return in that branch goes away because nothing follows it. StopSound clears only the music name. The OtherSoundEnable setter just stores the value. With the coroutine and the collections gone, the System.Collections and System.Collections.Generic imports are no longer needed. I also rewrite the class summary and the PlaySound comment so they no longer mention LastEffect or replacing what a channel played.

I also drop the `Self = this` in Awake. Before I do, I need to confirm that Self is still assigned somewhere else, probably in the private constructor whose body I should check. If it is not, Self would stay null and every caller going through the singleton would break. The first-launch defaults in Awake, which switch both prefs on when IsBackSoundOpen is missing, stay as they are.

There are some edge cases. A delayed PlayOneShot used to depend on gameObject.activeInHierarchy and on the coroutine surviving. It now does nothing at once, whatever the object's state. PlaySound with an effect type no longer touches any state. Turning OtherSoundEnable on or off leaves CurrentMusic unaffected, as before. Other code that reads LastEffect or Playing, or that asserts on effect channels, has to be found and changed, and those files probably change along with this one.

Tests should pin down the music behaviour. PlaySound with backSound should set CurrentMusic when the stored switch is 1, and CurrentMusic should read empty when the switch is 0 or backVolume is zero. StopSound with backSound should clear it. PlayOneShot and PlaySound with effect types, delayed or not and on an inactive object, should leave CurrentMusic unchanged and throw nothing. A first launch should still leave both prefs switched on.